The print settings class cannot tell callers whether documents may be sent by e-mail, and it cannot supply the subject and body text for an e-mail that carries a printed form. The e-mail feature needs these values, read per form group from the global system settings, so administrators can turn sending on or off and set the wording without changing code.

The print settings class currently exposes only the read-only properties it already has. Nothing in it reads the e-mail options. Other settings classes read Z_SYSTEM_GLOBAL_SETTING directly: they run a parameterised SELECT of SET_VALUE by SET_ID, take ExecuteScalar & "" so that a missing row becomes an empty string, and close the command in a Finally block. This class needs three such values: an on/off flag at 100018001, and a subject and a body, each offset by the form group from 100018100 and 100018200. Writing that query three times would be noisy. So I will add one private shared helper that returns the raw string, and keep the three public properties thin.

For the flag I will use Val(...) <> 0. A missing or empty row then gives Val("") = 0, which means false, so sending stays off unless an administrator explicitly sets it. Subject and body return the stored text unchanged, and an empty string when no row exists. A test should confirm that a missing 100018001 gives False, that "1" gives True, and that Subject and EmailBody for a given group read the matching offset key.